The main window's code file no longer compiles in this project. It imports namespaces that do not exist here. It redeclares members that the window already has elsewhere, and its startup routine relies on services such as FTMS, WifiControl, AirControl and ActivationControl that the project does not contain. Startup also has an ordering problem: the help screen is created lazily, after the window's load handler may already want it. The window should build cleanly without that unavailable startup logic, and it should start without errors. The splash should still show, the help content should load, and the first screen should appear once.

Right now this part of MainWindow opens with imports for namespaces that nothing here resolves, such as coscomv4Client, ProfileConverters, Bicycle.BE, Bicycle.HEP, MSR.Shutdown, ExternForRealRoot and Logic.Util. Two of the imports, RMControl and Treadmill.HighPerformance.Perturbation, are written as namespace imports. Elsewhere Perturbation is used as a type with an Instance member, so both are probably classes whose nested types this file needs, such as PerturbationRequestEventArgs in Instance_HighAccelerationRequested. A plain using cannot name a type, so these two become using static, and the unresolvable ones go away. I still need to check that nothing left in the file depended on the dropped namespaces.

The file also declares the static MyWindow, the static MyPopups stack, and a block of internal fields: MyViewBox, UltimateMainGrid, MainGrid, MainContent, Popups, InfoPopup, MyScreenSaver, MyStandbyPopup, Hover and the rest. Another part of the partial class builds these controls in code, for example MainContent = new Grid(), so these fields are probably declared there as well. Two declarations of one member in a partial class are a compile error, so these copies have to go. I need to confirm that each name, MyWindow and MyPopups included, really exists in the other part, because otherwise removing it here turns a duplicate error into a missing-member error.

MyInit is the largest obstacle. It is written against FTMS, WifiControl, AirControl, ActivationControl and similar types that exist nowhere in the project. Rewriting it against what the project has would be guesswork about behaviour I cannot check. Deleting it outright would throw away logic someone may want to port later. I will fence the whole method behind LEGACY_VERSION, the same symbol the shutdown code uses for its unavailable path, so the default build skips it and the code stays readable. The await MyInit() call in the idle callback gets the same fence.

Guarding MyInit raises an ordering question. The other part of the class now hooks Loaded to MainWindow_Loaded, and that handler builds the controls and sets the first state. The explicit GuiState_GuiStateChanged call with old and new state equal was there to apply the current layout once the controls existed. Under the new flow, MainWindow_Loaded already does that, so running it again from the idle callback would apply the layout twice. I will put that call behind LEGACY_VERSION too. MyHelp is a separate problem. It is created inside the ApplicationIdle callback, but Loaded fires before the dispatcher goes idle, and MainWindow_Loaded hooks MyHelp's events, so at that point MyHelp would still be null. I will construct MyHelp in the constructor, right after DecimalDigitsForValues is set, and leave only LoadHelp in the idle callback so the slow content load stays off the splash's first render.

Some things stay as they are: the splash setup, DecimalDigitsForValues, the ParaControl check after LoadHelp, and Instance_HighAccelerationRequested, which remains outside the guarded region. One edge case to check is that the Help constructor is cheap and touches nothing that MyInit used to prepare, since it now runs earlier and MyInit no longer runs at all. Another is that anything MyInit used to set up, such as MySelectCardio.Init(), is either handled in MainWindow_Loaded or not needed yet.

For verification, the project has to build with LEGACY_VERSION undefined, with no duplicate-member or missing-type errors coming from this file. At startup the splash should render, MainWindow_Loaded should find a non-null MyHelp when it subscribes, the help content should load after idle, and the first GUI state should be entered exactly once. The ParaControl branch after LoadHelp should still run when that option is on.